Several names in the Enemy script and in GameManager don't say what they hold or do. `tmpspeed` is really the enemy's fixed movement magnitude. `levelColor` is the health that counts as 100 percent for the colour bands. `waiit` starts the lottery coroutine. Please rename them so the intent reads clearly, and keep every behaviour exactly as it is now.

In Enemy, `tmpspeed` is set once in Start to `Random.Range(0.7f, 0.85f)`. The direction logic then copies it into `speed`, keeping the sign when `right` is set and negating it otherwise. So it isn't temporary at all; it's the per-enemy movement magnitude, and `moveSpeed` says that. In ChangeColor, `levelColor` is `PlayerPrefs.GetInt("level", 1) * 5`. The comment already describes it as the health treated as 100 percent, so `fullHealth` matches its role as the divisor in the percent calculation. The integer division in `health * 100 / fullHealth` stays untouched. The example in the comment (7 at level 2 giving 70) still holds, and so does the under-5 rule that keeps the enemy green.

The public method `waiit` on GameManager only calls `StartCoroutine("OpenLottery")`, so `OpenLotteryLater` describes it. I'm keeping the string-based coroutine call as it is. Because the method is public, every caller has to move with the rename. The Player trigger in Enemy's collider handler is one. Any other scripts, and any UI button or event bound to it in the inspector by name, still need a check, since a missed binding would fail silently rather than at compile time. Field renames inside Enemy are private and not serialized, so no scene data depends on them. A test should confirm that enemy speed still falls in the same range and flips sign with direction, that the colour thresholds are unchanged, and that touching the player still pauses enemies, shows the refresh panel and opens the lottery.